Calling `WriteMemory` on `ExtAccessByteIO` with a length shorter than the buffer currently writes the whole buffer to the device, overwriting memory past the requested range. A write should store exactly the requested number of bytes and leave the following memory untouched.

Right now `WriteMemory` hands the full `Buffer` to `extAccessCmdInterface.GenWriteCmd`. That function encodes the length field from `Data.Length` as a ushort and appends all of `Data`. Its own comment says the `Length` argument to `WriteMemory` is ignored and the whole array is always sent. So a call with length 2 and a 4-byte buffer writes 4 bytes. I could add a length parameter to `GenWriteCmd`. It is simpler to leave that function deriving length from its data and have `WriteMemory` pass `Buffer.Take(Length).ToArray()`. That needs `System.Linq`, and the comment in `GenWriteCmd` has to be reworded to match. Other callers of `GenWriteCmd` probably also need a look. If `Length` exceeds the buffer, `Take` just stops at the end of the buffer.

The test writes 2 of 4 bytes at 0x20001000 and reads 4 back. It expects 1, 2, 0, 0, which assumes the test device's memory starts zeroed. That pins down both that the requested bytes land and that nothing beyond them is touched.